When I export with the "All" time range, the newest record in the repository is left out of the file. With the current data that is JOB2's job end, so the export comes up one record short. "All" should mean every record. The record time range that the repository reports should also treat its end as exclusive, in the same way as other ranges, so that the last record falls inside it. This matters because an export that quietly drops the newest record gives incomplete data, and nothing warns the user that anything is missing.

At present `RecordsRange` in the catalog takes `MIN([min_time])` and `MAX([max_time])` over the datasets that are not being deleted. It returns them as a `TimeInterval` whose End is the tick of the newest record. Time ranges elsewhere, including the export, probably treat End as exclusive. An "All" export bounded by that interval therefore skips the record that sits exactly at End. The custom 10:00–11:00 export works, because no record lies on its end boundary. The current export test only covers that custom range, and it passes `Day` and `Day.AddDays(1)` as bounds, so it never reaches the real data edges.

I plan to fix this at the source. `RecordsRange` will return `max + 1` tick as End, and its doc comment will say that End is exclusive and lies just past the last record. I could instead make the export compare inclusively, or add a tick only in the export code. Either way one consumer would differ from the others, and every other user of the repository's record range would keep the off-by-one. The stored values are ticks read with `GetInt64`, so one tick is the smallest step that still includes the last record. It cannot pull in anything newer. The null result for an empty catalog stays as it is. A single-record repository, where min equals max, now gets a non-empty interval, which is what it should get.

Other code has to follow. The load test that asserts `GetRecordTimeRange().Value.End` now expects `T0.AddDays(1).AddSeconds(4).AddTicks(1)`. That assert changes too, which suggests the repository's time range goes through `RecordsRange`. I still need to check any other callers that might display End or compare it inclusively, because they could now show or use a value one tick later.

The export test should run both ranges in a single GUI session. Each `ExportData` gets `all.Start` and `all.End` from `GetRecordTimeRange()`, so the bounds match what the application really passes. The test collects one status string per export and expects "62 records written to export.smf.gz" for the custom hour and "124 records written to export.smf.gz" for All. The All export writes last, so the gzip check and the reload then check the All file. The loaded file's `RecordCount` should be 124, which proves the newest record reaches disk and reads back.